Several local variables across the registry and blob code have vague or misleading names. In the binary hex export, the counter that drives the 78-column line wrapping is just called `temp`. Rename such variables so the code reads plainly, with no change to output or behaviour.

In the Binary case of the registry value export, the code appends "hex:" and then tracks the current column in a variable called `temp`. It starts at the builder's length, and each byte adds three. Once it reaches 78 or more, the line ends with a backslash, a newline and two spaces of indent, and the counter resets to 2. The logic is correct, but `temp` hides what the counter means, so the comment has to explain it. Renaming it to `lineLength` makes the condition and the reset read on their own.

This is a pure rename. The comparison, the starting value, the increment and the reset all stay exactly as they are. Similar cleanups probably belong in the neighbouring handler and blob code, such as `_new`, `flagByte` and `totesLen`. A test should pin the exact hex output for a long byte array, checking where the wrap happens and that the last byte has no trailing comma, so the rename is shown to leave it unchanged.